The test suites each build their own scaffolding on top of the shared test host. The blessing tests register missing sky environments and the feather-fall status effect themselves. The boon tests make their own boar, hits and coin prefabs. The boon UI tests keep a private "get or register prefab" helper and hand-build a kill. Offering an item at a fire is also scripted locally. All of this is duplicated, depends on the order tests run in, and is easy to get subtly wrong. The shared host should provide this world setup once, so that each test only states what it is checking.

Right now the shared host boots a ZNet and an EnvMan with no environments. It seeds the status effects "GP_Eikthyr" and "Rested" and registers a fixed set of scene prefabs. For anything made after boot it exposes a public Register(GameObject). Each test class then fills gaps on its own. BlessingTests has KnowEnv, which appends an EnvSetup when GetEnv returns null, and it creates the feather-fall StatusEffect on demand. BoonTests has Creature and Hit and registers "Boar" lazily. BoonUiTests has a Prefab helper that does `GetPrefab(name) ?? Register(NewPrefab(...))`. Two files repeat the same get-or-register idiom for items. This setup leans on static singletons that live across tests, so each copy guards against double registration in its own slightly different way.

For state that every run needs, I want to seed it at boot. The EnvMan gets the skies the blessings refer to: "Clear", "Rain", "LastLight", "VoidWhisper" and "DreamWalk". Plugin.FeatherFallEffect joins the status effects loop next to the other two, and "Boar" becomes a standard scene prefab with ZNetView, BaseAI and Character. With that in place, KnowEnv and the ad hoc effect creation can go. The other sky names are probably the ones the remaining blessings switch to, but I should check the plugin's actual environment strings before relying on that list.

For things tests ask for by name, I'll add two idempotent accessors on the host. Prefab(name, components) and Item(name, maxStack) each return the existing prefab from ZNetScene or ObjectDB, or make and register a new one. Register then turns private, which forces every caller through the get-or-create path. That stops a test from registering the same name twice. I prefer this to leaving Register public with a convention, since the convention is exactly what drifted. Item's maxStack matters here: the weapon helpers pass 1 and coins pass 999. A caveat is that the first caller fixes the stack size and components for a name, so two tests asking for the same name with different arguments would quietly share whatever was made first. That risk was already there, and the current callers agree on their arguments.

Creature and Hit move to the host unchanged in behaviour. Creature spawns a boar two metres ahead and sets both m_health and current health. Hit builds slash damage attributed to an attacker. BoonTests keeps thin forwarding wrappers so its many call sites stay readable. BoonUiTests' Kill collapses to `Creature(health).Damage(Hit(_p, 10000f))`.

Offer also moves to the host. It picks the item up, which teaches the ritual, and zeroes Plugin.RitualCooldownRemaining so back-to-back offers in a test aren't blocked. It then finds the item in the inventory by m_shared.m_name and uses its real hotbar slot (m_gridPos.x + 1). The old version forced the item into slot 1 with Hotbar. The hovered fire no longer comes from Offer itself. BlessingTests' constructor calls HoveredFire once, so any test that offers needs a fire set up first. Matching on m_shared.m_name assumes test items use the prefab name as their shared name. That holds for NewItem, I believe, but I should confirm it.

For verification, the existing blessing, boon and UI tests should still pass unchanged in meaning. That includes the storm setting the sky to "Rain", clear skies holding and then resetting to "", and feather fall lasting past 119 seconds. They should also pass in any order and in isolation, and that independence from run order is the real point of the change.